The generated message classes for scale-out volume health, such as MMScaleOutVolumeHealthInfo, are full of casts that do nothing. Values assigned to an object-typed out parameter or return value are cast to (object) first. PrimitiveType values passed to the Fdef constructor are cast to the type they already are. This noise makes the classes harder to read and review, and it hides the parts that actually matter, like field ids and the list flag. The classes should read cleanly, with the same behaviour and the same field metadata as before.

In MMScaleOutVolumeHealthInfo, the field getter writes each field into `fieldValue` through an explicit `(object)` cast. That covers sScaleOutVolumeName, healthList, and the empty List of MMScaleOutBrickHealthInfo handed back when healthList is null. The factory that builds list elements returns `(object)new MMScaleOutBrickHealthInfo()`. The Fdef construction in the per-field lookup and in getAllFields wraps the enum as `(XmlManagedMsg.PrimitiveType)(PrimitiveType.PT_PrimitiveString)` and `(XmlManagedMsg.PrimitiveType)(PrimitiveType.PT_List)`.

None of these casts changes anything. A string or a List converts to object implicitly. For reference types that conversion is a plain reference assignment, so the caller gets the same list instance with or without the cast. The Fdef calls take an `XmlManagedMsg.PrimitiveType` argument, and in this class the unqualified `PrimitiveType` probably resolves to that same enum. That has to be confirmed before the casts go, because if it named a different enum the cast would be a real conversion. I also need to check that Fdef has no overload that a bare enum argument would now bind to differently.

I'm only removing the casts. I am not rewriting the getters or changing what they return. The null-healthList branch still hands back a fresh empty list and returns false. The non-null branch still returns healthListFieldSpecified, and the comments that explain those paths stay. Field ids 6467420 and 1612058 and the boolean flags on Fdef stay exactly as they are. The comments stress that the ids are repeated by hand, so editing them here would be a separate and risky change.

The same pattern appears in sibling classes, and they should be cleaned the same way so the generated code stays uniform. MMScaleOutPoolNWInfo has the nwInfo list. MMScaleOutHostNWInfo has hostId, an int. For hostId the implicit conversion to object still boxes the value, just as the explicit cast did, so the caller still gets a copy. The ActiveDirectory classes cast integer literals to UInt32 or Int32 in ProtoClass, ProtoMember and Fdef. There I need to check that each literal fits the target parameter type without a cast and that no overload for int would be chosen instead.

A test should pin the behaviour that must not move. It should check that getAllFields on MMScaleOutVolumeHealthInfo still lists sScaleOutVolumeName and then healthList after the base fields, with the same PrimitiveType values, ids and list flag. It should also check that reading healthList when it is null yields an empty list of MMScaleOutBrickHealthInfo and reports not specified. Finally, the element factory for id 1612058 should still produce an MMScaleOutBrickHealthInfo. A serialization round trip of a populated instance would cover most of this at once.